When a message is emailed to a user who has no email address, nothing marks that recipient as handled. The distribution is left unsent and gets picked up on every later pass. Such recipients should count as done, failed rather than retried, so the distribution stops being redistributed.

In the email distribution loop, each recipient's addresses are collected and logged. Then every address in emailAddresses is marked sent, including unsubscribed ones, so those are not retried. When the list is empty the loop never runs, and nothing is recorded for that recipient. That probably leaves the distribution's Sent empty, so the worker keeps selecting it. The fix is to check emailAddresses.Count == 0 before the loop and call recipient.SetFailed for the Email distribution type. Failed is the honest state, since no address was ever tried. Marking the recipient sent would misreport it, and skipping it silently repeats today's behaviour. I still need to check that SetFailed actually counts towards the distribution being finished.

The test stores a message from the admin to the admin with only Email distribution. The admin has no address of its own. It runs DistributionFactory.DistributeMessages for that id and then reads Messaging_Message_Distributions without tracking. It asserts that Sent is not null for the message, which pins down that the distribution completes instead of staying pending.